When checking a checkpointed transition, any Object 1 coordinate value that is not the predecessor is currently treated as already committed, even when it matches neither the predecessor nor the target. Such drift should be refused instead of silently accepted as completed.

Right now the boundary check in DatabaseCoordinateBoundary compares object1Value only against checkpoint.PredecessorValue. If it matches, the transition is Resumable and completes forward. Any other value falls into the "already committed" branch. The existing comment even says that a value unrelated to both is treated this way. That is wrong: an unrelated value means something outside the checkpointed transition moved the coordinate. Calling it committed hides drift.

I'll add an explicit refusal before the final ternary, triggered when object1Value equals neither PredecessorValue nor TargetValue. It returns TransitionDisposition.Refused with RuleId.M5_R2 and RuleId.M5_B4, the same rules the earlier refusal in this method cites. The comment needs rewriting to match. The ternary then only ever sees the predecessor or the target, so its semantics stay the same for those two cases. Tests should cover three things: predecessor gives resumable, target gives the committed disposition, and a third distinct value gives refused with those rule ids. If predecessor and target could be equal, that case is probably worth a look too.